The salvage mission always puts the player in the fixed sample mech, not the mech the career has actually fitted out, for example with armour changed in the mech lab. The player should fly the career's own mech in that mission, with the foe still closing in and hunting them. That way changes made in the career carry into the mission.

Today SalvageScene builds the sample scene with its own orders. It copies each chunk, starting at offset 12, into a fresh BwdWriter and then appends two GPS spawns. One is a player spawn at index 0 with the fixed SampleMission.PlayerMech and PlayerMek, named "Player" with flag 0x8. The other is the foe at index 1, bound to the destroy order. The foe's second order, "Destroy the intruder", targets "userstar" with 0x8. Because the player spawn is hard-coded, the career's mech, which lives in userstar, never reaches the scene.

I'll stop writing a player spawn and instead pass "userstar" as an extra argument to SampleMission.SceneBwd. That should make the scene include the userstar file, so the player comes from there. The chunk-copy loop should carry whatever SceneBwd emits for that include, but I want to confirm the copy keeps it intact. I'm changing the intruder order's flag from 0x8 to 0x2, probably because that is how an order names the included player rather than a scene spawn. This needs checking against how SceneBwd and the mission reader interpret order flags. The foe spawn stays the same. I'll update the doc comment so it no longer says the spawns include the player. A test should check that the scene now holds only the foe's spawn, and that the mech flown in the salvage mission matches the career's lab edits, such as the extra left-arm armour.